When a player claims the legendary gun from the daily reward, the wrong gun can be removed from the legendary guns queue. The daily quests rotate that queue, so its front is not always the prize. Only the claimed gun should leave the queue, and the other guns should keep their order.

Right now, before granting mainPrize, the reward code calls Dequeue once on MainValues.mainValues.LegendaryGunsQueue. That assumes the prize sits at the front. The daily quests rotate this queue, though: a quest day that passes without its prize moves the front gun to the back. So by the time the login prize is claimed, Dequeue can drop some other legendary gun while the one the player just received stays queued, and it can come up again later.

A Queue has no remove-by-value. I plan to cycle it once, using the starting Count as the bound. Each id is dequeued and enqueued again unless LegendaryGunsList[gunId] is mainPrize. One full pass brings the surviving guns back to their original relative order. If the prize happens not to be in the queue, nothing is lost. A test should rotate the queue before claiming, then check that the prize is gone and the rest keep their order.